The project does not compile. MainWindow is split across several partial-class files, and several of them declare the same fields: the log level, the hidden flag, the check counters, the check list, the config paths, the script lists, the rescue speed-test texts and others. I want every piece of window state declared exactly once, so the build succeeds and each field has one obvious home. Behaviour must not change. Each field has to keep the default it really needs, for example a log level of 0 and a check list that exists before it is used.

This part of MainWindow opens with a long block of fields: gl_loglevel, gl_ForVideo, gl_NetworkSpeedtest, gl_RunCheckNumber, gl_CheckCount, gl_CountChecksOverall, gl_Hidden, gl_continuous, own_username, MyChecks, userconfigpath, owndir and the share paths. It also holds the pre/post-run script lists and the gl_RescueCurrentSpeedtest_* strings. Another partial file of the same class declares gl_loglevel, gl_CheckCount, gl_CountChecksOverall, gl_Hidden, gl_CalledFromLauncher, own_username, MyChecks, userconfigpath and owndir too. C# rejects a member declared twice across partial parts, so the build breaks on every one of these.

The fix is not to keep both and rename one. These are meant to be the same state: the new engine and helper files read gl_loglevel, gl_Hidden, gl_RunCheckNumber, gl_CheckCount and gl_continuous as single shared fields. So I strip the duplicated block from this file and keep only the fields that really belong to the speed-test code here, such as gl_SpeedtestPause, gl_Count and the sound flags. The other changed file keeps gl_CheckCount and gl_CountChecksOverall, and that settles their home. It also drops its own copies of gl_loglevel, gl_Hidden, MyChecks and the rest, so those probably end up in one place elsewhere. I still need to check that each one is declared exactly once in the project after this.

The risky part is initializers, because the copies did not agree. Here gl_NetworkSpeedtest had no initializer, so it defaulted to false, while the other file set it to true. Here MyChecks was created with new List<Check>(), while the other file left it null. The one declaration that survives has to carry the value the code actually relies on: true for the speed-test switch if that is the intended default, and a non-null MyChecks unless something assigns it before first use. Some fields appear only in this file's block and not in the other changed file: own_domain, gl_ConfigShare, gl_LocalSupportFile, gl_UniversalChecksAreAllowed, gl_ShowSpeedtestRepeatButton, gl_OldChecksWereDeleted and the rescue strings. Those must still be declared somewhere, or every use of them fails to compile.

The first test is simply that the project builds with no duplicate-member or missing-member errors. Beyond that, I want to confirm that a fresh MainWindow starts with log level 0, that the check list is usable without a null reference, and that the speed-test switch has its intended default. A check run should then behave as before.